Server plugins in the web app get unloaded at the end of every HTTP request. They should instead stay loaded for the whole life of the application and be unloaded only once, when the application shuts down. Today every request after the first finds the plugins gone.

Right now the `Global` class owns `_pluginLoader` as an instance field and calls `UnloadPlugins()` from `Application_EndRequest`. ASP.NET creates several `HttpApplication` instances and reuses them across requests, so each instance gets its own loader. That loader's plugins are torn down after every request it serves. Nothing in `Application_EndRequest` tells it to unload only at shutdown, so this is simply the wrong place for the call.

I'll make `_pluginLoader` static so all application instances share one loader. I'll move the `UnloadPlugins()` call into `Application_End`, ahead of the existing "Application end." log line, and leave `Application_EndRequest` empty. I still need to check where the plugins get loaded. If that happens in the constructor or `Application_Start` per instance, loading on a shared static loader might run more than once, so it may need a guard. The loader's own thread safety also needs a look. A test should pin that plugins survive several requests and are unloaded exactly once at application end.